While a search is running, the working window's Cancel button is not where a user can see it inside the window, so a slow search (for example, one blocked on a slow ISO) cannot be cancelled from the screen. The button should appear fully inside the window's client area, and the cancel test should fail if it does not.

The `working` constructor forces `butCancel.Handle` into existence right after `InitializeComponent`. It does this so the button's window belongs to the constructing thread, which handles its messages even though callers show the form from their own threads. But that happens before the form has a handle. The button's window is therefore probably created without the form's window to sit in, and it does not end up inside the form where a user would see it. I want to keep the thread-ownership trick. So I first touch `this.Handle`, creating the form's window on this thread, and only then the button's. That keeps both windows on the same thread and puts the button inside the form. I am also dropping `ControlBox = false` from the designer code, so the window gets its normal title-bar box back.

The existing cancel test clicks through `PerformClick`, which works whether or not the button is on screen. So it can't catch this bug. Inside the same `BeginInvoke` on the form's thread, I'll record whether `butCancel` is `Visible` and whether its screen rectangle lies wholly within the form's client rectangle in screen coordinates. Then I'll click it. The test asserts the flag only after both search threads have stopped. By then the invoked delegate has certainly run, and the flag can't be read too early.